The HSSI Diagnostics window shows wrong and unreliable data. Each HV latch tile turns red or silver according to the matching "current" status bit instead of the latch status, so a fault that has cleared but stayed latched looks fine. When a request to a board gets no answer, the window still refreshes with old or missing values. The labels are also written from the background polling thread. The window should light each latch tile from the latch status, skip any refresh whose request failed, update its labels only on the UI thread, and still close cleanly.

The polling loop in this form calls p_hv.receive_upload_req and p_lv.receive_lv_demo inside a try. If either throws, the catch only writes "error" to the console and the loop carries on. It then fills the labels from know_data_ptr and know_LV_ptr with whatever those objects still hold. It does all of this directly on CommCheckThread, which is not the thread that owns the labels. At the end it walks 32 bits. The SELV tiles follow Errors_SELV for the first 24. The HV current tiles and the HV latch tiles, lbl_errHVcurrent and lbl_errHVlatch, are both set in one branch that tests Status_H_HV_Current. Latch_HV is read into lb_LatchStat_HV as text, but it never drives the latch tiles. So the latch row is just a copy of the current row in other colours.

I split that branch in two. The current tiles keep testing Status_H_HV_Current, LawnGreen when the bit is clear and Red when it is set. The latch tiles get their own test on Latch_HV, Silver when the bit is clear and Red when it is set. That is the only way a fault that is latched but no longer current shows up as red latch and green current.

For the failed request, I make the catch go straight to the next pass of the loop, so nothing from that pass reaches the labels. Right now the labels are updated after a failed exchange with values the exchange never delivered. I leave the console message in place. One thing needs a look: p_hv.ResetCommunication sits in the block that is now skipped, so it will not run after a failed pass. I need to check whether the next receive_upload_req still works without it.

For thread ownership, the natural fix is to wrap the whole label block, ResetCommunication included, in Invoke with a MethodInvoker. The know_*_ptr reads then happen on the UI thread right before each assignment. I use Invoke rather than BeginInvoke so the worker cannot start another exchange while the previous values are still being shown. That choice brings in a deadlock on close. The closing handler sets stopCommunication and then calls CommCheckThread.Join() on the UI thread. If the worker is blocked in Invoke at that moment, neither side can move. So I change the join to call Join(10) in a loop and run Application.DoEvents between tries. A pending Invoke can then finish, the worker sees the flag and exits, and the log window handling after the join still runs. I also need to check that an Invoke arriving while the form is being torn down cannot throw on a disposed handle.

Related changes elsewhere in the project follow the same idea. The USB reader drops half-read answers instead of passing them on. It cuts a text that is longer than its buffer instead of overrunning it. It logs an error when a command cannot be sent. These are separate from this window, but they share the rule that a failed read must not become shown data.

The tests should cover three things. First, the existing HSSI window test should run with Control.CheckForIllegalCrossThreadCalls turned on, so any direct write from the thread fails. It should still show that after Close the thread is no longer alive and the form is disposed, which covers the join deadlock. Second, a new test drives the LV side with a fake board that leaves the first request unanswered. After that it reports Latch_HV with bit 29 set and Status_H_HV_Current at zero. The test waits for lb_IFStat_Display to read "DEMOandTest". It then checks that the bit-29 latch tile is Red and the bit-29 current tile is LawnGreen.